The code-behind of the ribbon item application page is harder to read than it should be. Several local variables have vague or misleading names: a SharePoint SKU value is called a mode, and one flag has a name that repeats a word. The null checks on the asset URL pickers test the same condition twice. A throwaway variable exists only to compile a regex. A comment names an edition that does not match the value the code compares against. I want these tidied so that names and comments match what the code does, with page behaviour exactly as it is today.

This page class reads and writes its state in plain, mostly uniform code, but a few spots make it slower to follow. The ViewState getters for the list item ID and the UI mode keep the raw ViewState entry in a local called obj. Both CreateChildControls and DisableEditing put the result of GeneralUtilities.GetSharePointSku into a local called mode. That is confusing in a class that also has a real UIMode concept, a PageUIMode type and a PageUIModeFromString helper. The three permission loops store a description string in descriptionPair, though it is only the description and not a pair. The personal-permissions flag is named alwaysPersonalAlways, while its list and site-settings neighbours have names that say what they hold.

None of this is a bug. It is a naming and redundancy problem, so I will fix it by renaming and removing duplication, without restructuring. I could pull the three nearly identical permission loops into one helper, or fold the SKU check into a shared property, since the code invites both. I am not doing either. Each would change the shape of the page, and what I need now is clarity at the exact places where the names mislead. A larger refactor can be a separate piece of work.

The renames are mechanical. The ViewState locals become storedValue. The SKU locals become sku, and they still compare against GeneralUtilities.SharePointSku.Standard. descriptionPair becomes description in all three loops. alwaysPersonalAlways becomes alwaysPersonalPermission, both where it is computed and in the later if that selects every personal permission item. The comment above the asset picker block says the pickers are built on SKUs other than StandardServer2010, but the code checks against Standard. I will change the comment to name Standard so it matches the comparison.

The redundant pieces are small. In DisableEditing, the checks on iconAssetUrlSelector and linkAssetUrlSelector each test the same field against null twice. One test per field gives the same result. The null check itself must stay, because CreateChildControls sets these selectors to null when building them fails, and the comment there already says DisableEditing relies on that. In OnInit, the ScriptManager is stored in a local only to be passed to Controls.AddAt, so I can pass new ScriptManager() directly. When loading icons, the setup path is stored in dir only to feed the DirectoryInfo constructor, so I can inline it. The regex check keeps dummyRegex only to hold a compiled pattern whose purpose is to throw on bad syntax. A bare new Regex(...) statement is valid C# and keeps the constructor call inside the try, so invalid patterns still reach the same catch. It also drops an unused-variable warning.

Edge cases hinge on keeping evaluation order and side effects the same. The ScriptManager is still added only when ScriptManager.GetCurrent returns null, and still at index 0 of the form. The DirectoryInfo still sits inside the RunWithElevatedPrivileges delegate. The regex is still compiled with RegexOptions.IgnoreCase. The ViewState getters still return -1 and PageUIMode.Add when nothing is stored. No other file should need changes because every renamed identifier is a local, but I will build the project to confirm nothing outside the class depends on them.

Since behaviour should not move, tests should pin down what the cleanup could break by accident. Saving with an invalid regex scope pattern should still produce the validation error. DisableEditing should still disable both asset selectors when they exist, and should not throw when either is null. Selecting all personal permissions should still tick the always-show box and disable that list. Permission checkbox items should still carry the longer description in their title attribute when one is known.